The client settings can't yet persist several options users expect. These are vsync, the idle cat and its top-right placement, packet timestamps and packet logging, language and auth server choice, mouse sensitivity, screenshot brightness, background exposure and saturation, audio filter cutoff and resonance, and framerate. Saving these across sessions is wanted.

The settings keys live in enums inside Prividex.Code.Common.EnumsAndConstants. There is one enum of boolean-style toggles ending in DontTrackQuests. Another holds string-like choices: Unset, LastServerChoice, InternalLanguage, GatewayChoice. A third holds numeric values ending at MusicVolume. Anything without a key there can't be stored, so the new options have nowhere to go. I'm extending each enum by type: toggles get the bool enum, language and auth server get the choice enum, and the continuous values get the numeric enum. That matches how existing keys are grouped, so I don't need a new catch-all mechanism.

I append at the end of each enum and leave existing members in order. If settings are persisted by ordinal, inserting in the middle would probably reshuffle saved values, so that still needs checking. InternalLanguage and the new Language key look similar. I need to confirm which one the UI reads so they don't diverge. Defaults, the settings UI and the load/save code still have to change elsewhere. A test should round-trip each new key and confirm old saved settings still load to the same members.